Two send paths in the Diamond namespace build their outgoing messages in locals that repeat the full type name. One is the gem merge request, U2GS_GemEmbedMake; the other is the sort request, U2GS_SortItem. The long, repetitive names make these short methods harder to read. I want them tidied to read cleanly, with no change to what is sent or when.

The merge path builds a U2GS_GemEmbedMake and sets m_id from mergeInfo.ID. It sets m_count to 1, or to mergeInfo.Count / 4 when m_isMergeAll is set, and it sets m_flag to 1 when m_diamond.value is true. It then hands the message to Networker.Instance.SendMessage. The sort path builds a U2GS_SortItem with m_type 7 and sends it the same way. In both places the local variable is named after its type in lowercase, so the type name is repeated on every assignment line. That noise hides the values that actually matter.

The change I'm making is a pure rename of each local to a short name like msg. I'm not switching to object initializers or restructuring the early-return guards, because that would widen the edit for little gain. The existing comments about Count / 4 and the bound-gem flag stay where they are, since they explain the values. Nothing else references these locals, so no other code needs touching. A test, if any, only needs to confirm that the same fields and values still reach SendMessage for both the single and merge-all cases.